The slime's energy fields are public, so other scripts and the Inspector can read and overwrite them, and a stored maximum is kept but never needed. The slime's energy should be internal state set from the current floor, and each floor's fight should still start at full strength.

Right now SlimeManager exposes two public ints, slimeMaxEnergy and slimeNowEnergy. The setup method sets slimeMaxEnergy to 100 times dungeonStageManagerScript.floorNum and then copies it into slimeNowEnergy. Nothing in this class reads the maximum again after that copy, so it is just a stepping stone. Because both fields are public, Unity also serializes them, so a value typed in the Inspector or written by another script can disagree with the floor-based formula.

I plan to remove slimeMaxEnergy, turn slimeNowEnergy into a private field, and set it directly to 100 * floor. The attack power, attack speed and clear-gold values stay as they are. The simpler option, keeping the fields public and adding [HideInInspector], would still let other scripts write to them, so I am not taking it. Other scripts that touched these fields, such as health-bar UI or damage handling, will probably need to change, and I need to check each one. A test should confirm that on floor n the slime starts with 100·n energy and that this does not depend on any serialized value.